The pillar test in Game.Tests checks the exact active state of every renderer under "main_image/Pilars". It fails whenever the pillar prefab gains or loses a child. The test should check only what matters: the first six pillar sprites are active and the two placeholders are hidden.

Right now, after StartPlaying, the test collects every SpriteRenderer under "main_image/Pilars", including inactive ones. It asserts the first six sprite names in order. It then compares the activeSelf flags of all renderers against a fixed ten-element sequence. That sequence encodes the prefab's full child count and the state of every trailing child, so any unrelated edit to the prefab breaks the test, even though the behaviour under test is unchanged. The indices that are meant to be hidden are 6 and 8.

I'll split the check into two parts. Every one of the first six renderers must be active, matching the sprites already checked by name. Renderers at indices 6 and 8 must both be inactive. I assert that with one False over the OR of their flags. Indices 7 and 9 and anything past them are deliberately left unchecked. The assertion still needs at least nine renderers, since it reads index 8. I don't plan changes elsewhere. The Click and Animator part of the test stays as it is.